The user condition definitions grid for a conditional group comes up empty or shows the wrong conditions. The route value it sends to the "All" action on UserConditionDefinitions probably doesn't match that action's parameter name. The grid should load exactly the chosen group's conditions.

UserConditionDefinitionGridVM builds an AjaxGridDataSource for "All" on "UserConditionDefinitions". It passes the group id as the anonymous property userConditionalGroupId. Model binding matches by name, so if the action's parameter is named conditionalGroupId, the group id is probably never bound. The action then likely returns nothing or an unfiltered set. The same kind of mismatch turns up in sibling grids, such as assetId versus configurationItemId and documentType versus documentTypeId. That points to a naming drift between the view models and the controllers, not a one-off problem.

I still need to check the action's exact parameter name. Renaming the route key on the client side fits the other grids and leaves the controller contract alone. Renaming the action parameter would be the other option, but that could break other callers. The XML summary names the parameter, so it needs to change too.

A test should render the grid and check that the request carries conditionalGroupId with the group's Guid. It should also check that only that group's conditions come back. Filtering and paging are off, so every one of them should appear on a single page.